On Mono, a challan entered in the Part H challan grid does not reach the return. If the quarter is picked from the period combo and the amount is typed with grouping, such as "14,000", the grid's commit fails. The values never land in Part H, and the edit stays stuck. Picking the quarter and typing a grouped amount should store both, Apr-Jun and 14000, whether the user then clicks another cell or leaves the grid. Without that, Mono users lose challan data.

Today FollowBindings hooks each grid so that, when focus leaves it, an edit in progress is committed, or cancelled if the commit fails. On Mono that does not cover this case. Mono's commit ignores the grid's CellParsing handler, and for a combo cell it ignores the ValueMember. So a grouped figure or a picked quarter fails to parse, and the grid raises DataError with the Commit context. The edit then either stays open or is cancelled, and the value is lost. Also, clicking another cell while a cell is in edit probably keeps the current cell from moving.

I handle DataError myself, but only for the Commit context while a cell is in edit. I build a DataGridViewCellParsingEventArgs from the cell's EditedFormattedValue and run the grid's own OnCellParsing through reflection, so the screen's existing parsing is reused rather than copied. If nothing parsed it and the editor is a ComboBox, I take its SelectedValue instead, and only when it is not Nothing. If neither gives a value, I return and leave the default error path alone. Otherwise I write the value straight to the cell and cancel the edit so Mono does not commit its own parse again. If the editor holds focus, I hand focus back to the grid first.

I also end the edit on MouseDown, so a click on another cell commits the open edit before the grid handles the click and the current cell still moves. The test should open the H challan grid, pick "Apr-Jun" in the period combo, click the amount cell, type "14,000", and move focus off the grid. It should then assert that the single challan in Part H has period Apr_Jun and amount 14000.